When printing a full prepayment (advance) receipt under FFD 1.05, the method can give up partway and leave the fiscal check open on the device. This happens when a cashier or administrator password does not parse, when the item price is zero or negative, or when an exception is thrown. When item registration fails, the method records the error but still goes on to close the receipt, so a check can be fiscalized without its item. Any failure after the check is opened should void that check and report failure, so the register is left clean for the next job.

Today AdvanceFn105 opens the check and then runs several checks that can abort. For an electronic receipt, if the administrator password from Na or the cashier password from Nu does not parse, it sets JobResult and returns false. If Items[0].Price is not positive, it does the same. In both cases OpenCheck has already succeeded, so the device keeps an open check that nothing cancels. The comments even say so. Worse, when Driver.FNOperation fails, the method only logs, calls StatusInfo and sets JobResult to the error text, and then carries on to clear and set the payment sums and close. The method can therefore close a receipt whose only position was never registered. The catch block sets JobResult and res = false but also leaves any open check in place.

The cause is the same in every case: the code validates after opening and has no rollback. One alternative the code suggests is to move the password and price checks before OpenCheck. That would cover the early returns but not a failed FNOperation or an exception, which can happen once the check is open. So I want a single rule: every failure after opening calls Driver.CancelCheck() and then returns false. This matches what the sibling methods (the other advance variants and the payment methods) are getting, which keeps the devices consistent.

Edge cases matter. In the catch block the exception may have come before the driver was set up, so I use Driver?.CancelCheck(). It may also have come before the check was opened. I assume CancelCheck on a device with no open check just returns an error code, which I ignore, but that probably needs checking against the driver's behaviour. I keep the JobResult text from the failure rather than letting the cancel overwrite it, because the calling system relies on that message. The FNOperation branch now returns false right after cancelling, so the payment-sum loop and the close are never reached on that path. The doc comment and the inline comments describing "left open" and "goes on to close" must be rewritten to the new behaviour.

A test with a mock driver should pin down each path. A bad administrator password, a bad cashier password, a zero price and a negative price should each produce exactly one CancelCheck, no close, a false result and the expected JobResult. A failing FNOperation should produce CancelCheck, no CloseCheck, false, and JobResult equal to the driver's description. An exception thrown after opening should cancel, while a normal run should never call CancelCheck.